The customer account enquiry adaptor decides whether to fetch invoice, sales order, back order, credit, payment and quote lines by comparing the lines mapping's data source type ID with a bare literal 5. Nothing at those sites says that 5 means the JSON web service data source, and the same literal appears in other exporters too. A reader can't tell what is being tested, and a renumbered type would have to be hunted down by value. The checks should state which data source type they require. The behaviour must stay exactly as it is today.

Each record type in this enquiry code follows the same pattern. It fetches the header records and then decides whether to go on and fetch lines. It returns the header result unchanged if any of these hold: the result status is not RESULT_SUCCESS, the relevant record array (invoiceRecords, orderSaleRecords, backOrderRecords, creditRecords, paymentRecords or quoteRecords) has fewer than one entry, dataLinesExport.adaptorDataSource is null, or its dataSourceTypeID is not 5. Only when none of these hold does it build the header and line lists and request line data. That happens six times, once per record type.

The problem is the literal 5. It stands for the JSON web service data source type, the one the line-fetching code and AdaptorDataSourceTypeWSJSONDataExporter are built around. Nothing at the comparison says so. The same literal is repeated in the supplier enquiry, category, flag and sales order exporters. That makes the checks hard to read, and any change to the numbering would mean a search-by-value across the adaptor.

My fix is to give the value a name on AdaptorDataSource, DATA_SOURCE_TYPE_WEB_SERVICE_JSON, and use it at every one of these comparisons. If the type already has a named value there, I reuse it. I considered a small helper on the export mapping, something like "is web service JSON", which would also fold in the null check. But the other exporters combine the type test with different neighbouring conditions. Some check builtDataQuery length, some check exportFieldMap keys, and some category and flag checks don't null-check adaptorDataSource at all. A helper would either change those semantics or need variants. A named constant changes nothing but readability, which is all I want here. An enum would be more structured, but dataSourceTypeID is compared as an integer everywhere, so introducing one would spread well beyond this change.

The constant has to hold exactly 5, or every one of these branches changes behaviour silently. I also keep each condition otherwise identical. The null check on adaptorDataSource still comes before the type comparison, so short-circuiting still protects against a missing data source. The array length tests stay as "Length < 1" here and as ">= 1" in the supplier enquiry. I am not touching the category and flag checks that dereference adaptorDataSource without a null check; that is a separate question and not part of this cleanup. Several comments still describe the requirement as "type ID 5" or "a type other than 5". They stay accurate as long as the constant's value is 5, though they could later be reworded to name the type.

The same replacement belongs in the supplier account enquiry purchase order check, the category tree and category product checks, the category export and flag export guards, and the sales order exporter's header, line, line tax and line attribute profile checks. Other places probably compare against 5 as well and still need a search. I should look for both == 5 and != 5 on dataSourceTypeID so that no site keeps the bare literal.

A test should pin down that DATA_SOURCE_TYPE_WEB_SERVICE_JSON equals 5. For the enquiry paths, it should cover three cases. With a lines data source of that type and at least one header record, lines are requested and attached. With any other type ID, or a null adaptorDataSource, the header result comes back unchanged. With a non-success status or an empty record array, the result is also returned as-is.